The dynamic block helpers are confusing to call. `GetAllDynamicValue` sounds as if it returns every dynamic value, but it returns the value of one named property. Callers should reach it as `GetDynPropItemValue` instead, matching the `GetDynPropItems` family. `SetDynamic` takes a JSON list of properties but calls that parameter `name`. `SetDynBlockValue` uses a capitalised `PropName` parameter and compares type codes against bare numbers, so readers cannot tell which property types they mean. Behaviour must not change, and the existing tests should still pass with the new method name.

`GetAllDynamicValue` fetches the list from `id.GetDynPropItems()` and returns null when the list is null or empty. Otherwise it works on a single `name`, so "All" in its name is misleading. I'm renaming it to `GetDynPropItemValue` so it reads as the single-item lookup over `GetDynPropItems`. A forwarding alias would keep the old name alive, but the project is small and the only caller I know of is the test, so I'd rather have one clear name. I still need to search the rest of the project for other callers before settling this.

`SetDynamic` passes its string to `GetDynPropertiesForJson`, and its doc comment already says it expects the JSON format from `GetDynPropertiesJson`. Calling the parameter `json` makes the signature say the same thing. In `SetDynBlockValue`, I'm lowercasing `PropName` to `propName` to follow C# parameter convention. I'm updating the XML `<param>` tags to match, or the doc warnings will flag them. One caveat: a caller using named arguments such as `PropName:` or `name:` would break, so that needs a quick search too.

The literals 40, 70 and 90 are the type codes that the existing comment ties to Real, Short and Long in `DynBlockPropTypeCode`. Comparing against `(int)DynBlockPropTypeCode.Real`, `.Short` and `.Long` says that directly. It should only be done if those members really hold 40, 70 and 90, so I'll check the enum definition first; otherwise behaviour would silently shift. Branches still convert with `Convert.ToDouble`, `ToInt16` and `ToInt64`. Read-only or non-matching properties are still skipped without error, and a null collection still returns early. The comment about boxed values of another numeric type stays as it is.

The existing test sets 直径 to 1500 and reads it back as 1500.0, so it only needs to call the new method name. That still covers the Real branch and the lookup by name. A test that sets a Short or Long property would help prove the enum values line up with the old literals, but only if a test block with such parameters exists.